The avatar test scripts refer to XAvatar by its bare name. That name can bind to the wrong type, or become ambiguous, once the avatar code is reorganised. The tests should always use the PelviZa avatar component, so they keep compiling and keep exercising the real component.

XAvatarTest has a `using PelviZa;` directive and refers to plain `XAvatar` in two places: the field type and the `AddComponent<XAvatar>()` call that creates the avatar before `AddPart(0)`. Other avatar code is being reworked, with enum members being renamed and new part-type constant classes appearing. That probably leaves another type named XAvatar visible to these scripts. If one sits in the global namespace, C# resolves to it ahead of a using directive, so the bare name could quietly pick the wrong class rather than fail.

I will write the full name `PelviZa.XAvatar` at both spots instead of adding or relying on using directives, because the full name is unambiguous wherever it appears. XAvatarTestQuality needs the same treatment for its field, its `GetComponent` call, the `SkinQuality` assignments and `bodyType`. A test should confirm that both scripts compile. It should also confirm that the created or fetched component is the PelviZa one, so parts 0 and 1 exist before the buttons are used.